The registry test for browser emulation can pass even when the helper writes nothing. A value left under the current user's hive by an earlier run or the app would satisfy it. The test should prove the helper itself writes the vault's value, and its name should say so.

Today the test makes sure `Software\Microsoft\Internet Explorer\Main` exists under HKCU, calls `RegistryHelper.SetRegistryFeatureBrowserEmulation()`, and then checks the result. HKCU persists between runs. So if an `IDVault.exe` value is already under `Main\FeatureControl\FEATURE_BROWSER_EMULATION`, from a previous test run or from the app on a developer machine, the check probably holds no matter what the helper does. The name also promises more than the test checks. It says the value is set "only where the main key exists", but the test never covers a missing main key. It only covers writing under it.

I'll clear our own value before calling the helper. I'll open the emulation subkey as writable and check it for null, because on a clean machine the subkey may not exist. I'll call `DeleteValue("IDVault.exe", false)` so a missing value doesn't throw. I won't delete the whole FeatureControl key, because it can hold other programs' settings in the user's hive. Only our entry goes. The test then pins down that the value is present under that path because this call wrote it. I'll rename the test to say it writes the vault's browser emulation under the main key.